Several problems in the Garmin support need fixing, and the tests should guard against each. PVT timestamps come out wrong by the GPS–UTC leap-second offset, because the offset the receiver reports is ignored. Disposing a PVT monitor can throw instead of shutting it down quietly. A failed port setup leaves the serial stream open. The tests should also confirm that track transfers actually fill a GPX document and that a product-data description renders its protocol section. These matter because recorded times and tracks need to be correct, and cleanup must never fail.

The PVT monitor builds its time by adding the day count from bytes 60–63 to a 1989-12-31 base date, then adding the seconds-of-day float from bytes 18–25. The receiver also reports a leap-second count in bytes 58–59, and nothing reads it, so every timestamp is GPS time rather than UTC. The fix subtracts that signed 16-bit value, and the comment next to it changes to say ToLocalTime treats the DateTime as UTC. In the tests, the PvtReading that feeds the fake receiver must then carry a non-zero leap-second value. I use 18 so the subtraction actually does something. I still need to check that the fake receiver writes LeapSeconds into bytes 58–59 and that the expected times in the assertions allow for it.

The monitor's Dispose calls Stop whenever _MonitorThread is non-null. Stop can apparently throw ApplicationException, and in that case Dispose never gets to the Abort. I copy the thread into a local, catch ApplicationException around Stop, and abort the local copy if it is still alive. I considered adding state checks inside Stop, but Dispose should tolerate whatever Stop does, so this is the better place. To exercise that path, the bearing test ends with Dispose instead of Stop. It should still see the same event sequence and finish without an exception.

In the serial port setup, a false return from SetPortSettings throws an IOException and leaves _ss open. I dispose the stream before throwing. I also need to check the other failure paths in that constructor for the same leak.

Two tests get extra assertions for behaviour that had no coverage. TrackPointLayouts runs for track-point record sizes 13, 21 and a larger one, and it already checks the events raised. Now it also attaches a GarminGPXWriter to the transfer and asserts that exactly two trkpt rows come out. That pins down the writer's handling of every layout, including the 13-byte one that has no elevation. The product-data test now asserts that ToString ends with "protocols:\r\n". The point is that the description renders its protocol header even when the device reports no protocols. The corresponding formatting code probably needs a look to make sure it produces exactly that ending.